The geometry helpers for solids, faces and elements can only be called as plain static methods, and the minimum normal Z value must always be passed. Validation code, such as the new radiator size checks, needs to call them fluently on Revit objects without repeating the default threshold.

Today GetSolid takes an Element, GetCurveListFromFace takes a Face, and GetFacesFromSolidByMinNormal takes a Solid plus a required minZValueOfNormal and an optional equality flag. Every caller has to name the helper class and supply the threshold explicitly. The new validation components will chain these calls on elements, so I want element.GetSolid(), face.GetCurveListFromFace() and solid.GetFacesFromSolidByMinNormal() to read naturally. I'm making the first parameter of each a `this` parameter and giving minZValueOfNormal a default of -1. I'm assuming -1 lets faces through on the normal's Z component, but that depends on how the comparison and the equality flag work in the method body, so I need to check that before relying on it.

This only works if the containing class is static and not nested. I still need to confirm that. Existing static-style calls keep compiling. The one thing to watch is that any other GetSolid extension on Element in scope would make calls ambiguous, so I'll search for one. The radiator validation test exercises these helpers indirectly through ValidationComponentRadiators.